Several bot commands do nothing today. /removekeyboard, /refreshcommands, /cancel, /recalculaterating, /status, /test, /migratetags and /importrating are not routed to any handler. Also, when the bot is added to a group, the "joined" service message stays in the chat. These commands should reach their handlers. /importrating should accept "@username rating games" with an optional hand type, and malformed input should not be treated as a valid import. The bot's own join message should be removed automatically. Admins need recalculation, status and rating import to maintain clubs, and members need a working keyboard reset and command list.

The command builder first works out the chat language and culture. It then runs TryParseCommand and switches on the lower-cased command name. Each arm hands work to an action through Run<T>, which resolves the action and runs a delegate with the culture set. The unclassified action's methods (RemoveJoinMessageAsync, RemoveKeyboard, RefreshCommandsAsync, CancelCurrentDialogAsync, RecalculateRatingAsync and the rest) are being filled in now, but nothing in the switch reaches them. The join message is a service message with no command text, so the parser finds no command in it.

For the join message, I check before command parsing. If message.NewChatMembers contains a user whose Id equals the bot's own BotId, I run RemoveJoinMessageAsync and return. I get the bot client from the service provider, as the builder already does for IDbService, so the constructor keeps its shape. The check compares against the bot id only, so other members joining still go through the usual path. The null-conditional with == true covers ordinary messages that carry no new members. Placing it first also means a join message never falls into the dialog path that runs when parsing fails.

The simple commands become arms that call Run<IUnclassifiedAction>, in line with the revert, forceconfirm and help arms. I am not adding command classes like AddChatCommand, because the action already holds the dependencies it needs: chat service, repositories, rating system and ephemeral messenger. Permission checks stay inside the action. The integration test expects a non-admin's /recalculaterating to get a "not allowed" reply and an admin's to get "recalculated". So the builder must route the command for everyone and let the action decide.

/importrating needs its arguments parsed before routing. I use a `when` guard with a parser so that bad input falls through to whatever later arm matches. Probably that is a help or unknown-command reply; I need to look at the tail of the switch. The parser splits on spaces, dropping empty entries. It requires at least three parts: a first part starting with '@', then integer rating and games. An optional fourth part must parse as a HandType, ignoring case. Anything after the fourth part is ignored. The username is stored without the '@'. Rating and ExternalRating both get the parsed rating. HandType defaults to botSettings.Configuration.DefaultRatingType and RatingSystem comes from botSettings.Type. I make the parser internal static so it can be tested without the bot running.

Tests should pin down the parser at its bounds. Two parts are rejected, a missing '@' is rejected, and a non-numeric rating or games value is rejected. An unknown hand type is rejected, while a lower-case valid hand type is accepted, and the default hand type is used when none is given. An integration test should add the bot to a chat and expect a deleteMessage call for that message. The recalculation test should check both the admin-only reply and that ratings after recalculation equal those the games produced. Other tests that wait for the first sendMessage in a chat may now catch extra bot replies, so some waits need narrowing to the match card.